In the preview tests, the project-building helper takes an optional track argument, but every test uses the default. That parameter is noise that suggests callers vary the track when none do. The helper should take no arguments and always write the one fixed sample track.

Right now `Project` in ProjectPreviewTests takes a `track` string whose default is a single-LineString GeoJSON feature. The helper creates a sandbox directory with a `tracks` folder, writes an empty `project.json`, and writes the track to `tracks/a.geojson`. As far as I can tell no test passes its own track. That makes the optional parameter dead flexibility, and it hides the sample data inside a method signature. I'll still grep for calls that pass an argument, because removing the parameter would break any such call at compile time.

My plan is to move the literal into a class-level `const string Track`, make `Project()` parameterless, and have it write `Track`. I prefer a constant over keeping the default value because tests can then assert against the same text that was written. The file contents stay exactly the same, so the existing assertions need no change. In the separate CardMapTests cleanup I'll only drop a stray blank line.